The online game client lacks end-to-end tests for several flows that players depend on. Today nothing checks that a player who closes the game and opens it again during a match gets back into the room with the moves already played. Offering and accepting a draw, asking for a rematch and leaving to the menu are untested. So are the ranking and shop screens, and a dropped connection where the match ends while the player is away. Separately, the board shown while playing the computer can wrongly take the last online opponent's board choice into account. These flows should work and stay covered.

In Game, the handler on hud.BoardChanged sends BOARD to the server. It then sets the view with BoardView.Better(hud.Board, opponentBoard) whenever playing is true. That flag is also true during a match against the computer. In that case opponentBoard probably still holds whatever the last online opponent chose. A purchased board used offline could then render as some mix with a stranger's board. The comparison only makes sense in an online match, so I want the condition to be playing && online. Offline, the player's own hud.Board should be shown as is.

The message handler that fills in hud.PlayerName, calls hud.SetOnline and runs Record(f, 3) also sends BOARD every time it runs. The board is already announced from BoardChanged, so this looks like a duplicate send. It probably fires on every reconnect or account refresh too. I'll drop it. I still need to check that the server learns the player's board some other way when a session starts, because the draw and rematch test relies on that exchange not getting in the way.

The existing test that checks a clicked move shows up on both clients is the natural place to cover rejoining. After "1.  e4" appears on both sides, I destroy the second game object and create a fresh Game against the same server port. I then wait until its Match is non-null, square 28 holds 1, and the move list shows "1.  e4". That pins down that the server keeps the room and replays state to a returning client. It also checks that the client builds its board and notation from that state, not from an empty match. Renaming the test keeps its purpose honest.

For the draw flow I use the existing Playing helper. One side submits "Remiză", and the other should see the draw offer text. Once they accept, the first side should see the mutual-agreement result with the stake returned and 0 points. Then both ask for "Revanșă", and I wait for the versus screen to appear and then disappear on one side. Abandoning there takes two submits, so there is probably a confirmation step. The other side should then be offered "Meniu". Choosing it must tell the remaining player "Adversarul a plecat.", which proves that leaving to the menu also leaves the room.

The shop and ranking test uses a freshly signed-up account. The ranking should answer "Încă nu a jucat nimeni." After buying the 300 Coins item, the balance should read 700 Coins, and "Folosește" should set hud.Board to 3. This checks that the purchase is confirmed by the server and not only by the client's own state.

The hardest case is a lost connection. One player disconnects and the other should see "Adversarul s-a deconectat." The server is then restarted, and the client should show "Conexiune pierdută. Reconectez...". Once I point two.Port at the new server port, it should report that the match ended while it was away and show 1000 tokenuri. This needs TestServer to support Restart, and Game to expose a settable Port that its reconnect loop reads. Both still need checking or adding. I also need to make sure Scene.Until's timeout tolerates the reconnect delay.